The multinomial aggregators each get their factorials from a different helper, and several of those helpers have names that say nothing about factorials. All of them should use one shared factorial routine, so they give the same results and are easier to read and maintain.

In ResolvedEvent, each accepted argument gets the factorial of its truncated value from ConfigGraph.IsNonInputKey. That factorial is multiplied into c1, and Math.Floor of the value is added to LoggerEvents. The result returns the factorial of the truncated LoggerEvents divided by c1. It first returns ErrNum when has_error is set, then ErrDiv0 when c1 is zero, and then ErrNum when LoggerEvents exceeds 170. The sibling aggregators follow the same pattern, but each calls its own helper: Prepared.TestRoundTrip, MongoServer.TestOneMaxKey, SepCodSym.NavigateTo and others. It is unclear from those names that they compute factorials, and nothing ensures they agree.

I will point both call sites here, and the matching ones in the other aggregators, at FlexCel.Core.OpenQasmDriver.PostXml. I'm keeping the (int) casts, the floor-based sums and every error check exactly as they are. That way only the factorial source changes and each file stays a small, mechanical edit. The old helpers probably lose callers afterwards, which still needs a look. Tests should pin 2 and 3 giving 10, a zero argument contributing 1, and a sum above 170 giving ErrNum in every aggregator.